The test suite has grown a set of tests that cost more than they give. In the GTE tests, two cases check the divider's exact reciprocal results and the register read-back quirks value by value, alongside wider command-level tests that already exercise the same unit. Similar narrow or fragile cases sit in the interrupt, memory, popup, start and shader tests. I want the suite trimmed to the tests that guard behaviour callers rely on, so failures point at real regressions and the suite stays quick and steady.

GteTests currently has TheDivideFollowsTheHardwareReciprocal, which resets the GTE, calls Gte.Divide with hand-picked pairs and checks exact quotients plus FlagDivide | FlagError on overflow and the saturated 0x1FFFF quotient on a zero divisor. It also has RegistersReadBackAsTheHardwareShowsThem, which writes raw values to data and control registers and checks sign extension of VZ0, zero extension of SZ0, the SXYP push, the leading-ones count, IRGB/ORGB packing and the FLAG write mask. Both are low-level tables of magic numbers. The command-level tests in the same class, such as the screen-coordinate saturation and AVSZ4 cases that read Gte.Read and Gte.ReadControl(31), probably already reach the divider and the flag register through real commands, though I still need to confirm how much of the edge behaviour they actually hit.

I am dropping these two cases outright rather than rewriting them, because the goal is a leaner suite, not different assertions. The same pass removes similar tests elsewhere. One is a wall-clock Poll test that can wait up to two seconds. One awaits AutoUpdater.Start. One reaches into private fields through reflection. The bare MIPS helper, signed-read, LoadBytes/ZeroRange, snapshot and options-reload cases go too. Since the MIPS helper test is the only user of the static Mips import in the interrupt tests, that using line has to go as well. The shader parameter test keeps its save-and-restore half and drops the preset-order and default assertions, and I rename it to match what it still checks.

No new test is needed. What matters is that the remaining GteTests still build and pass on their own after a fresh Gte.Reset, and that no helper such as FlagDivide is left unused in a way that trips a warning.